When the replicator reports that user parameters have changed, the form only restarts its parameter-reading timer. The new parameters never actually get reloaded, so the form keeps using stale settings until something else triggers a reload. They should be picked up automatically after a change notification.

Today Replicateur_UserParamsChanged marshals onto the UI thread with BeginInvoke and restarts vParamLecture. But vParamLecture_Tick only deals with the pending _resize list. It never reaches the routine that reads the parameters, which is probably the similarly named vparamLecture_Tick (the differing capitalisation is unclear, and I need to confirm what that method does). So the event only delays a resize pass. I'll have the event record that a reload is wanted, in a bool field set inside the BeginInvoke callback. The tick handler then checks it, clears it, calls vparamLecture_Tick, and starts the timer again, in case that routine stops it.

Both the flag write and the tick run on the UI thread, assuming this is a WinForms timer, so no locking is needed. I clear the flag before calling so a reload can't loop. The existing _resize handling must still run after that step. A test should check three things: a UserParamsChanged event leads to exactly one parameter reload on the next tick, a plain tick without the event does not reload, and pending resizes are still cleared.